The two places in RalnoNoDefLists that turn SQL-query validation errors into messages for the user still use the old member names of ValidateSQLQueryException.TypeEnum. That enum has been renamed: the "no column name" case, the "first character" case and the "enter in alias" case now have new names. Until this class uses those names it does not compile against the current helper, so the list definitions cannot be built. It should use the current names and keep producing exactly the same messages, as RalnoNoDefs already does.

RalnoNoDefLists has two copies of the same Select Case on ValidateSQLQueryException.TypeEnum. Each case appends a localized line to a StringBuilder through term.String with a message id and a fallback text. The ids are 421017, 421064, 421016, 421069, 421021 and 421070. Three of these cases refer to enum members that are no longer the current names: ColumnNameNotDetermined, AliasFirstCharacterInvalid and AliasWithEnter. RalnoNoDefs handles the same exception with AliasColumnNameCouldNotBeDetermined, AliasMustStartWithALetter and AliasWithEnterNotSupported. It also uses AliasAlreadyInUse, AliasMissing and AliasTooLong, which this class already uses. So the enum now carries the new names, and this class has fallen behind.

The fix is to rename those three references in both blocks. I map each one by the message it formats, not by how similar the names look. ColumnNameNotDetermined goes with message 421064 about the original column name for the WHERE clause, so it becomes AliasColumnNameCouldNotBeDetermined. AliasFirstCharacterInvalid goes with 421069, "must start with a letter", so it becomes AliasMustStartWithALetter. AliasWithEnter goes with 421070, so it becomes AliasWithEnterNotSupported. The other three cases already match RalnoNoDefs and stay as they are. I could add aliases to the enum or pull the mapping into one shared helper, but the sibling class has simply renamed its references. The smallest change that matches it is to do the same here and leave the rest of the project alone.

I keep the message bodies byte-for-byte as they are. That includes the misspelling "determinded" and the repeated "- Column {0}:" prefix in 421070. It also includes the argument choices: 421064, 421069 and 421021 pass AliasName into the "Column {0}" slot, while the others pass ColumnNr. These fallbacks and the term ids are what the translation tables are keyed on. Changing them belongs in a separate task and would also have to match RalnoNoDefs, which uses the same texts.

There is an edge case that could hide here. Select Case has no Case Else. If I mapped a member wrongly, or if the enum gained a member I missed, the build might still succeed while that error silently adds no line. So I check the enum definition itself. I want to confirm that the three new names exist, that no remaining member is left unhandled in either block, and that nothing else in the project still refers to the old names.

A test should raise each TypeEnum value through both code paths in this class. It should check that the resulting text holds the expected message id's fallback string with the expected argument: ColumnNr for alias-in-use, missing and enter, and AliasName for the others. Comparing the output with RalnoNoDefs for the same errors would also catch any mapping drift between the two classes.